When a database path is chosen in the settings window and saved, the application start should open that file and leave it in place. It should not fall back to a Kasse.db in the data folder or add unrelated entries such as LogText to the settings file. Otherwise the user's choice is lost.

The start routine probably resolves the database location without reading the value the settings window writes through SettingsWriter into AppResources.SettingsPath. So it likely creates or uses Kasse.db under AppResources.DataFolder, and while doing so it may write defaults such as LogText back into the settings. I want the start to read the saved path, with section and key looked up through StringResolver the same way the settings window writes them. It should use that path as given and only touch the settings file when it really needs to. I still need to check where the default path is built and whether anything else writes to the settings during start.

The test writes a path outside the data folder, then starts with admin/admin. It checks three things: the chosen file exists, no Kasse.db appears in the data folder, and the settings text has no LogText.